Two bugs in the betting-system code need fixing. First, collecting forecast indexes for a race follows the FCOddsSource setting, but the range check that decides whether a runner's value counts always reads SLFCIndex. When RP forecast odds are selected, runners are kept or dropped by the wrong field. Second, the search for the next running linked staking system can keep cycling through the sequence when no linked system is running. It should stop after one full pass, so staking never stalls.

In the forecast-index loop, fcIndex is picked from RPFCIndex or SLFCIndex according to Criteria.Horses.FCOddsSource. The guard before it is added to fcIndexes still tests SLFCIndex against the bounds 0 and 99. With source 1, an RP value can be collected only because the SL value happens to be in range, or skipped because the SL value is not. The existing comment admits the mismatch. The simple fix is to range-test fcIndex itself with the same strict bounds, and to rewrite the comment to match. The exclusive 0 and 99 limits must not change.

In the staking loop, nFirstIndex starts at Parameters.LinkSeqIndex. It is then overwritten with nSeqIndexResult on every non-running step. So the check nSeqIndexResult == nFirstIndex only catches GetNextSeqIndex returning the same index. It never notices that the walk has come back to where it began. The loop then relies on the Tag test further down. If that test never fires, the loop can go round forever. I could stop reassigning nFirstIndex, but the code probably uses it as the previous position for the Tag logic, so I'd rather not change what it means. Instead I keep a separate nStartIndex that never changes and end the loop when the result equals it, keeping the old comparison as well. The comment should say that the Tag test can still end the loop sooner.

Tests should cover these cases. With FCOddsSource 1, a runner whose RPFCIndex is in range but whose SLFCIndex is 0 must be collected, and the reverse case must be skipped. Values of 0 and 99 must be excluded. For staking, when every linked system is not running, the search must end after one cycle. When a running system exists, it must still be found.